Ebx classes declare their asset-reference members, such as SpecialMomentGameState and the SceneOp asset references, as global::Sdk.AntRef. Code working with these objects expects global::Sdk.Ebx.AntRef. These members should be typed as Sdk.Ebx.AntRef so reading, writing and assigning them is consistent across Ebx types.

Right now the backing field _SpecialMomentGameState and the public SpecialMomentGameState property are both typed global::Sdk.AntRef. The field starts as a new empty instance so that an unset reference can still be written. Other Ebx classes declare their AntRef members the same way, for example the SceneOp asset references. The mismatch is only in the declared type: callers that work in terms of Sdk.Ebx.AntRef see a different type on these members. I will change the declared type of the field and the property together, so the getter and setter stay matched. I will not touch the serialization attributes: the hash, the EbxFieldMeta type code 34 with offset 48, and FieldIndex 7.

I will keep the initializer as new global::Sdk.AntRef(). That only holds if Sdk.AntRef is assignable to Sdk.Ebx.AntRef, through inheritance or a conversion, so I still need to check how the two types relate. If they do not convert, the initializer has to change as well. The same edit belongs in every generated Ebx class with AntRef members, not just this one. A test should check, through reflection, that SpecialMomentGameState is declared as Sdk.Ebx.AntRef. It should also check that a fresh instance holds a non-null default, and that the field metadata attributes are unchanged.